The numeric input validation in the Windows Forms text boxes compares keystrokes against bare character literals: a '-' literal, a '\b' backspace and an escape written as (char)27. That is hard to read, and a sibling validator repeats the same "-" plus decimal-separator check. The special keys should be referred to by clear, shared names so the validators read consistently, with no change in behaviour.

Right now the key-press validation in this file handles a few special characters inline. There is an `if (c == '-')` check for the leading minus sign. There is a comparison of the partial string against `'-'.ToString()` plus `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` so that "-." is allowed while typing "-.5". A switch uses `case '\b'` with a trailing comment, and the escape test is `c == (char)27` with an "escape char" comment. The comments exist only to explain the magic values. Another validator has the same "-" plus separator comparison, so the literal is spread across files.

I'll refer to these through named constants, MINUS_KEY, BACKSPACE_KEY and ESCAPE_KEY, in every place here, and use MINUS_KEY in the sibling file too. The constants must be compile-time `const char` values, because C# requires constant case labels. I still need to check where they are declared so both classes can see them. The values must stay '-', '\b' and (char)27, so existing tests for the minus, backspace, escape and "-." cases should pass unchanged. A test should pin those keystrokes down. That includes a culture whose decimal separator is a comma, to confirm that "-," still passes.